Turning house ads off does not stop them. After the house-ad switch is closed, an interstitial or full-screen house promo still appears whenever the promo system is enabled. This should also hold after a restart. A closed house-ad switch should block both house-ad interstitial types, just as the interstitial switch already blocks everything. This matters because players who bought ad removal, or who had house ads turned off, still see promos. The promo manager also keeps a "currently showing promo" field that nothing in the game reads and that must be reset by hand. It should go.

Today `SDKManager.ShowInterstitialAds` sends `InterstitialHouseAd` and `FullScreenInterstitialHouseAd` to the promo system whenever `PromotSystemManagers.Instance().enablePromot` is true. It never looks at `isHouseadOpen`, so `CloseHouseAdAllTheTime` has no effect on that path. I'll add `isHouseadOpen` to that same condition and update the doc comment to match. I could put the check inside the promo manager's `ShowInterstitial` instead, but the promo system has no reason to know about SDK switches. The SDK method is also already where the interstitial switch is enforced, so one guard there covers both house types.

Separately, `showingInterstitialAd` is only ever assigned in the promo manager, and `CloseInterstitialAds` exists only to null it. As far as I can tell, the tests are its only reader. It also goes stale: it stays set until someone remembers to clear it. I'll drop both. The tests' `Show` helper will instead clear `EngineHost.Logs` and find the "Show promot " line that `ShowInterstitial` already writes, taking the third space-separated word as the promo type. That ties the tests to the log format, which I'm keeping unchanged. Any other callers of the removed field or method still need checking before I delete them.

The tests should pin down a few things. With the house-ad switch closed, a restart must not bring house promos back, for either interstitial type. A house interstitial should also stay hidden in the restore flow after a restart, even once the AdMob interstitial is switched on again. That is probably because the earlier ad-removal purchase closed house ads, but I want the test to say so plainly. In the purchase test, I'm making the unknown-item case assert observable state instead of an error log: `testInfoText` stays empty and `isAdmobInterstitialOpen` stays true.